The helper that runs the program's Main in tests always writes a startup window to the settings first, so no test can drive a true first start with no saved choice. It also takes any open Form1 or frmHome as the window Main opened, which could pick up a stray one. Start and settings tests should run through this one helper, first start included, without juggling the registry themselves.

RunProgram today always calls SaveSetting with the given startupForm, then starts a timer that looks in Application.OpenForms for the first form that is a Form1 or a frmHome and hands it to the steps. A first-start test has to delete the Startup key so that Main sees no saved choice, and the unconditional save undoes that. So a Nothing argument should mean "save nothing", and the documentation comment should say so. The type check is also loose. Main probably opens the default instance from RalleVan.My.MyProject.Forms, so I will read the StartupForm setting back when the timer ticks. If it is "Form1" I pick forms.Form1, and otherwise forms.frmHome. I then wait until that exact instance shows up in OpenForms. Reading the setting at tick time matters: on a first start Main probably writes "FormHome" before it opens the window, so the lookup agrees with what Main chose.

Once that works, StartTests and SettingsTests can drop their own timer loops and call RunProgram. The first-start test should delete the key, pass Nothing, and check two things: that frmHome opened, and that "FormHome" was saved by the time the steps ran. The Form1 test should check that Form1 opens.